The customer-representative group and user filters for orders are inverted. Users with full group rights get a filter, and users without those rights get none. Without full rights a user sees other representatives' orders. Both filters should follow the same rule as the main order security condition.

Right now GetSiparisSQLTemsGrupKosulu and GetSiparisSQLTemsKullKosulu both return an empty string when SiparisYetkileri.SP_TAM_YETKI_MUSTERI_TEMSILCI_GRUBU equals 0. Zero means the user lacks full representative-group rights, so the user with no rights is the one left unfiltered. The doc comment even records this as the reverse of GetSiparisSQLGuvenlikKosulu. That is the bug, not intended behavior. The fix is to return empty only when the flag is greater than 0, in both methods, and rewrite the comment to say the two methods now behave alike. I keep the rest of each method's filter-building as it is and only flip the early return. I don't want to add a separate flag or invert the filter SQL.

The tests need to change too. yt_ali, who has restricted rights, should get a real filter. Over the sample rows his combined group and user conditions should leave only row 2. yt_ayse, with full rights, should get an empty string from both methods.